A Send Data transformation has no processing step of its own. So a job can configure sending a source's data to a TCP or HTTP endpoint, but the data is never actually sent. Running such a transformation should send the data of its source to the configured endpoint, the way the other transformation types run their step.

Today the SendData class in BL only clones a SendData DTO: it copies RestApiData and TcpData so that the copy reports to the given change detector. Nothing here runs the transformation. The other transformation types, such as Xml2Chn, JsonToXml and MultiText2Text, each have a Process step. The Xml2Chn and JsonToXml steps validate, create the destination folder, skip when the target exists and may not be overwritten, reset the last-fetched fields, clean the folder, and then call SourceProcessor.ProcessSource on Sources[0].

Send Data writes no file, so there is no target to skip or clean and no destination folder to prepare. I'll give it a Process(dtoJob, dtoTransformation, token) that only calls SourceProcessor.ProcessSource on Sources[0] and leaves the sending itself to the SendDataFilters. Unlike the others, it takes no overwriteTarget parameter. I assume exactly one source, so a transformation with no sources would fail, and validation probably still needs a look. The dispatcher that picks a Process per transformation type still has to route Send Data here. A test should check that running one sends its first source and touches no destination files.